The test driver only dismisses message boxes. Any other window the form opens, such as the folder browser behind the Browse button, stays open and blocks the test. The driver should close every window except the form under test, while still recording each message box's text.

Right now DismissBoxes picks out open forms whose type name is "MessageBoxForm", reads their private msgbox_text field into Boxes, and closes them with BeginInvoke. Anything else the form pops up is ignored. I want a test that clicks btnBrowse with the FolderBrowserDialog's SelectedPath preset, then checks that txtOutput holds that path. That dialog is modal, so unless the driver closes it the click never returns. Adding its type name to the filter would be fragile. It is simpler to close every open form that is not the driver's own Form.

The catch is that non-message windows have no msgbox_text field. GetField would return null and calling GetValue on it would throw, so I only record text when the field exists and close the window either way. The dismissed set still stops the same window from being handled twice. Tests should confirm the browse flow finishes and fills txtOutput. The existing assertion that Boxes holds exactly one message must keep passing, which shows dialogs add no entries. Whether closing the dialog this way still leaves the path in txtOutput depends on the browse handler, so I need to check that.